The Reports source file has `using` directives for namespaces it no longer references. This leaves compiler or IDE "unnecessary using" noise and makes the file's real dependencies harder to read. The header should list only the namespaces the file actually uses.

The file sits in the Belridor.Gulliver.DomainObjects.Reports namespace. Its header imports Infrastructure.DomainObjectFramework.DataAccess, InfoObjects.ClosedTransitionFixtures, ModelInfo.Batteries, ModelInfo.BerkerInterface, InfoObjects.OpenTransitionFixtures and InfoObjects.ProjectInfo, and the report code probably no longer touches any type from them. The same sweep is happening in other files. Those files also move Torlanor namespaces to Gulliver and drop dead imports such as DomainObjectFramework.Interface and ORM. In this file the namespaces already read Gulliver, so the only work here is pruning. I keep DomainObjectFramework, I18N, Utilities, Configuration, ModelInfo and ModelInfo.ThirdPartyHvacDevices, since the file presumably still uses them.

The risk is removing an import that an extension method or an unqualified type in the body still needs. Before each removal I need to check for a type name or extension call from these namespaces. I also need to check that no remaining import brings in a clashing name. No behaviour changes, so the test that matters is a clean build of this file with no new errors and no new ambiguity warnings.